Several machine HUD screens look fine at rest but do not follow the machine once it moves. The rollover-prevention dial on the dumper stays put as the truck speeds up. The dozers' speed readout has never been checked. The motograder's articulation needle is only tested at 0 degrees, which would pass even if it never turned. Small needle turns also vanish from the screen dumps. I want the screens of the dumper, the D6XE and D11 dozers and the motograder to follow what the machine is doing, with tests that drive each one and show it.

The screen theory in HudScreensTests boots a machine, replays an input script and matches a regex against a dump of its screen. Most rows check that some value moves off its rest state. The CAT_120_Motograder row only starts the key and expects "ArticulationPositionNormNeedle 0 deg", so it proves nothing about the needle following the articulation. The dozers have no rows at all. The rollover screen is never opened, so nothing covers its dial.

For the rollover dial, the screen probably scales the speed against the vehicle's top speed. DriveTrainController hard-codes MaxSpeed to 0, even though it holds a maxSpeed field. A dial dividing by or clamping to zero stays at zero. I'll have MaxSpeed return maxSpeed and have the controller implement IStaticInfo, so whatever asks the vehicle for its static figures finds it there. I prefer that to patching the screen or faking a top speed in the host, because the drivetrain already knows the number. The machinery panels also read the engine from MotorStatus and the key from Key1On, and their telemetry needs a filter per vehicle folder. So HudScreens gets a TelemetryFilters step that registers, for each machinery kind, a filter with every TelemetryId except EngineRunning. The host calls it next to the screen registration.

The dump helper Moved currently hides turns under 0.5 degrees and rounds to whole degrees. A normalised needle that moves only slightly would then read as 0 and could not be told apart from rest. I'll lower the threshold to 0.05 and print one decimal. That changes the text of every turned image in the dumps, so the existing rotation patterns still need a look. The CabShovelRotation ones are prefix matches, so they are probably fine.

The dumper's start-up script is now needed twice, so I'll lift it into a Dumper constant. The new fact splits it into steps for HudTests.Drive. That test drives for a while, opens RolloverPrevention through ISpecialScreenService, then replays the dumper script. It asserts the sensor's speed is above 3 km/h, because a dial at 0 against a speed of 0 would pass for the wrong reason. It then checks that the dial's local x equals speed / 67 × 100 within 0.5, which pins the scaling against the top speed and not just "nonzero". The motograder row instead drives Machinery_MotograderArticulation to -1 and expects a negative needle angle. The D6XE and D11 rows drive forward and expect a nonzero velocityText.

The HudTests panel test carries a speedometer entry that only asserts the needle sits at 134–135 degrees at rest. The speedometer belongs to the road vehicles' screens, which the Speed rows already cover moving. I'll drop that panel and its assertion, and note in the comment where the speedometer is tested now.